When a laundry membership card is written, shorter values do not fully replace the longer values already stored in the same field. This affects the VIP number, remaining balance, spend amount and bonus ("赠送") amount. For example, if the balance drops from "1234.50" to "99.5", the card can still hold the tail end of the old digits, and a later read returns a corrupted figure. Each write should leave the field containing only the new value, with the rest of the field cleared. Otherwise customers' balances and bonuses are misread at the counter.

Each card field is written with NativeWIN32.SLE4442_WriteChar, using a fixed start address and a fixed length: 130 with 10 for the VIP number, 145 with 15 for the balance, 165 with 15 for the spend amount, and 243 with 7 for the bonus. The byte array passed in comes straight from System.Text.Encoding.Default.GetBytes on the string. The string's length varies, though. A balance produced by Math.Round to 2 decimals and converted back to a string can be as short as a few characters. So the buffer is usually shorter than the length the call is told to write.

I can't be sure what the native routine does with a short buffer. It probably reads past the end of the managed array, or writes only what it receives. Either way, bytes of the previous value are likely left in the field, or garbage ends up there. Reading the card then picks up stale digits. The fix that follows from this is to make the buffer exactly fill the field. I pad the string with '\0' up to the field's length before encoding. NUL is the natural terminator for a reader that treats the field as a C string, so the reader side should stop at the first zero. I should check that the read path trims NULs and does not parse them as part of the number.

The same problem appears in two write paths: the one that writes number, balance, spend and bonus, and a second one that writes balance from sendA2 and the bonus. I apply the same padding to all six writes, using the length already passed to WriteChar in each case. Changing the native call to take the array's real length would not clear the leftover bytes, so padding is the better choice. PadRight does not truncate. If a value is longer than its field, the array grows past the stated length and the extra bytes simply go unwritten. That overflow case was already present before this fix, and I'm leaving it as it is. Padding is in characters, not bytes, but these values are ASCII digits, so the two counts match.

A test should write a long balance and then a shorter one, read the card back, and confirm it returns exactly the shorter value. It should do the same for the bonus field, which has the tightest length of 7, and for the VIP number.